Clicking the member attribute values button without a cube, a dimension and a member all selected crashes the designer. It should quietly do nothing in that case, as the other member actions already do, instead of throwing an unhandled exception.

MemberAttributeValuesButton_Click goes straight into setting ActionStatusText, calling ShowStatusText and CustomiseScreen, and later reads SelectedItems[0] on CubesList and DimensionsList and MembersList.SelectedNode.Text. If either list has nothing selected, indexing SelectedItems[0] fails. If no tree node is selected, SelectedNode is null and reading .Text fails. The existing comment notes that the other member handlers make count and null checks that this one lacks, so the button can be pressed in a state the code never expects.

I add a single early return at the top that checks CubesList.SelectedItems.Count == 0, DimensionsList.SelectedItems.Count == 0 and MembersList.SelectedNode == null. It sits before the status text is set, so a bare click leaves the screen unchanged. I don't disable the button from the selection events; that spreads state across several handlers, and the guard matches the other member handlers. A test should click with each of the three selections missing in turn and expect no exception and no status change.